The storno invoice report in the tray app turns stored fiscal requests back into RegisterInvoiceRequest objects with its own ad hoc XML deserialization. It should use the same shared request-parsing path as the rest of the project, so that any change to how requests are stored or parsed applies to this report too.

Right now the report builds an XmlSerializer for RegisterInvoiceRequest before the loop. For each FiscalRequest it deserializes fr.REQUEST through a StringReader, then walks reg.Invoice.Items into rows of the StornoRacuni report. This duplicates parsing logic that I intend to keep in one place, MutualMethods in eFiscal.Shared.Fiscal, which takes the FiscalRequest itself. Calling MutualMethods.DeserializeRequest(fr) means the report no longer has to know how the request text is stored.

I could cache the serializer or keep the local code. But a second copy is exactly what drifts. I still need to check that the shared method returns a RegisterInvoiceRequest and behaves the same when REQUEST is malformed or empty. With the new call, the System.IO and System.Xml.Serialization usings become unused and get dropped, and eFiscal.Shared.Fiscal is imported. A test should confirm that a stored storno request still fills the report with the same item rows as before.